The RabbitMQ consumer and the request sender wrap calls that are already synchronous in background thread-pool work. Starting the consumer, disconnecting it and publishing a request therefore each finish on some other thread at some later moment. Two requests sent one after the other are not guaranteed to reach the queue in that order. Thread-pool threads are spent on work that gains nothing from them. When a caller does not await right away, failures show up late and far from their cause. The work should run on the caller's thread, and the existing Task-returning signatures must stay as they are.

Today RunAsync hands its whole body to Task.Run. That body opens the connection through RabbitMQConnectionFactory.Create, hooks ConnectionShutdown and CallbackException, creates the channel, declares the fanout broadcast exchange or the durable receive queue with BasicQos, and starts an EventingBasicConsumer. DisconnectAsync closes the channel and the connection the same way, inside Task.Run. In the sender, SendRequest queues a Task.Run. That task takes lock(this), creates the connection and channel lazily, declares the queue and publishes with persistent JSON properties. None of these client calls are asynchronous, so Task.Run only moves blocking work onto a pool thread.

The ordering problem sits in SendRequest. Each call queues its own pool work item, and the lock gives mutual exclusion but not FIFO order. Two calls in a row can publish in reverse order, so a caller who fires several requests without awaiting each one cannot count on the queue order. Running the body on the calling thread, under the same lock, means publishes happen in call order. It also means the message is handed to the channel by the time the method returns.

I could move to the client's async consumer and async APIs instead, but that is a larger redesign and these methods do not need it. I keep the Task return types so the interfaces and callers stay untouched, and I return Task.CompletedTask once the synchronous work is done. The consumer's Received, Shutdown and connection event wiring stays as it is. Only the thread that performs the setup changes.

The behavior I need to watch is how exceptions arrive. A broker that cannot be reached, or a failed declare, now throws straight out of RunAsync, DisconnectAsync or SendRequest instead of coming back as a faulted task. A caller that writes await on the call directly sees no difference. A caller that stores the task, uses ContinueWith or fires and forgets will now get the exception at the call site. I still need to look over the callers for these patterns. Callers on a UI or request thread will also block while the connection opens, which is probably fine here but is worth checking. Disposal through DisposeAsync should be unaffected, but I will confirm that it does not rely on DisconnectAsync running on another thread.

Tests should pin down three things. Sequential SendRequest calls must publish in call order. A connection failure must throw synchronously from RunAsync and SendRequest. When RunAsync returns, the consumer must already be registered, so a message published right afterwards is received.